The shop's prices are out of reach for a new player. A small plant costs 1 000 coins, a big plant 100 000 and an object 10 000 000, so someone who has just arrived on the island can't buy anything for a long time. Every shop price should be ten times lower: small plants 100, big plants 10 000, objects 1 000 000. Trying on and buying a variant should get cheaper in the same way. The shop tests should check the new amounts. They should also show that a player who has earned only a few coins can really make a first purchase.

The price comes from one place, `ShopBuilder.Price`, which picks 1e3, 1e5 or 1e7 by `ShopCategory`. Lowering all three by a factor of ten fixes the complaint with the least churn. Editing the stock items one by one would miss new items, and a multiplier applied at display time could drift from what is charged. Its summary comment still quotes the old amounts, so that needs a look as well.

In the shop tests, the hard-coded amounts follow the new prices. The "button P_Plante_A" label reads 100, buying the plant takes 100 off `Coins.COINS`, and the Telescope remark becomes 1 000 000, which is still far too many. The variant's "btn_buy" label and charge go from 500 to 50. That probably means a variant is priced relative to its item, so it scales with `Price`. I won't assume that beyond what the test checks. The unaffordable Telescope case and the "shop.locked" label on Maison_01 stay as they are.

`InShop` is the weak spot. It goes straight from `Player.OnIsland()` to tapping the Boutique, so the purchases only pass if the starting balance happens to cover them. The point of this work is that a player who has earned a few coins can buy, so the test should prove that. Before the tap, I have `Player.Until` wait for `Coins.COINS >= 200`. It keeps clicking "btn1" to dismiss launch popups, using the same `|| Program.Click("btn1") && false` trick as the existing shop wait, so the click never ends the wait by itself. With 200 coins, the plant at 100 and a variant at 50 fit with room to spare. The assertions compare against a balance read before the clicks, not a fixed total, so earnings that arrive while the test runs don't break them.

The tests should pin down the new labels, the exact deduction for the plant and the variant, and that the Telescope is still refused with the balance unchanged. I'll also update the doc comment on `InShop` to say the player earns coins first.